ReadFileContentDoc carries a redundant local that just copies filePath, and names the docx paragraph collection myDocument, which hides what it holds. Tidy these names so the method reads clearly, keeping its behaviour exactly the same.

ReadFileContentDoc copies filePath into a local named path and then uses path for both the File.Exists check and the FileStream constructor. The copy adds nothing, because the parameter is never reassigned. It also gives two names for the same value, so I drop it and use filePath directly. The variable myDocument actually holds docx.Paragraphs, the paragraph collection, and not the document. Calling it paragraphs makes the foreach that appends each ParagraphText plus the "<br>&nbsp&nbsp" suffix easier to read.

This is a pure rename, and both variables are local, so no callers or other files need to change. The existence check, the read-only open mode, the try block, and the text built up per paragraph all stay as they are. Any existing test that reads a docx and compares the returned string should still pass unchanged. A missing path should still return an empty string.